Removing EtherCAT devices that include a group master alongside ordinary members skips the confirmation dialog today. The dialog only appears when every device in the list is a master. Separately, asking for the editable group members of an MII device whose input port is unconnected crashes instead of failing cleanly. Removing any group master should ask the user first, and an unconnected MII device should return the "cannot edit non-fixed group" failure.

In RemoveNonFixGroupIfNeedUsersAgree the list is sorted with OrderBy on Group.IsGroupMaster, which puts non-masters first. The check on beRemovedList[0] is therefore true only when every entry is a master. A mixed selection of a master plus its members goes through silently, and that is exactly the case where the user loses a whole group. Sorting with OrderByDescending puts masters first, so the first entry is a master whenever any entry is. That is the smallest fix and leaves the rest of the dialog logic alone. I also have to fix the comments, which describe the old intent. The count shown in the dialog is still beRemovedList.Count, which now includes members as well. That probably still needs a look to confirm the wording fits.

Second, the MII member lookup takes member.PortA.ConnectTo and immediately dereferences parentPort.Node. The comment there assumes the port is connected, but an unconnected input port throws. A device with no parent is effectively a non-fixed group, so I return a Failure with ErrorCannotEditNonFixGroup rather than adding a new message. The sibling walk in the other EtherCAT file has the same dereference and needs the same guard. Tests should cover a mixed master/member removal triggering the dialog, an all-member removal not triggering it, and an unconnected MII device returning the failure instead of throwing.